When a macro step uses a constant operand (add, subtract, divide, AND, OR, XOR, shift, or writing the accumulator with a constant), a negative constant produces a broken instruction. The value is sign-extended across the whole 64-bit word, which overwrites the opcode and address fields, so the generated macro does the wrong thing or is rejected. Constants wider than 32 bits cause the same damage. The instruction should keep its opcode and address intact, and the constant should take up only its own 32-bit data field. That way negative values such as -1 encode correctly.

Every constant-operand branch in this macro builder follows one pattern. It reads the operand with `dtrans.getNumericValue64(ConstantValue)` into an `Int64 Csource`, casts it straight to `UInt64`, and ORs it with a 64-bit template such as `0x012C014000000000` (add) or `0x012C004000000000` (write accumulator). The result goes out as an "0x2c05"/"0x03" macro instruction. Each template's low 32 bits are zero and its upper 32 bits hold the operation code and accumulator/target selector. So the low half is plainly meant to be the data field.

The bug comes from the cast. For a negative `Csource`, `(UInt64)Csource` keeps the two's-complement bit pattern across all 64 bits. A -1 becomes all ones, and the OR sets every upper bit, so the operation byte and the selector are lost. A positive value of 2^32 or more has the same kind of effect, just less dramatically, because it sets bits inside the opcode half. Positive values that fit in 32 bits work today, which is probably why this went unnoticed.

The fix I want is to keep only the low 32 bits of `Csource` before the OR, by masking with `0xFFFFFFFF` while the value is still an `Int64`, and then converting. A cast through `UInt32` would give the same bits. I prefer an explicit mask because it states the field width right where the template is built and reads the same in every branch. I considered rejecting out-of-range constants instead. That would be a behaviour change with its own error-reporting path, and it still would not handle negatives, which need exactly this truncation to their 32-bit two's-complement form. I'm not adding range validation here. If silent truncation of oversized values turns out to matter, that belongs in a separate check on `ConstantValue`.

Edge cases: -1 should encode as `0xFFFFFFFF` in the low half with the template's upper half untouched. `Int32.MinValue` should become `0x80000000`. Any non-negative value up to `0xFFFFFFFF` stays bit-for-bit what it is now, so existing macros with ordinary positive constants produce identical instructions. Values beyond 32 bits lose their high bits instead of corrupting the opcode. I assume the device reads the field as a signed 32-bit quantity, so negatives behave as intended, but I haven't confirmed that against the device spec. I'm also unsure whether shifting by a negative constant means anything to the firmware. That is no longer an encoding problem, though.

The same pattern appears in many places: add, subtract, divide, AND, OR, XOR, both shift variants, and the repeated "Write Acc with Constant" setup steps that come before several of these. All of them need the identical treatment, or some operations will still break on negatives. I should also search the rest of the project for other places that OR a `getNumericValue64` result into an instruction word, such as comparisons or conditional jumps. Those probably have the same flaw and may need the same masking.

A test should build macros with constant operands of 0, a small positive value, `0xFFFFFFFF`, -1, `Int32.MinValue`, and a value above 32 bits. For each operation it should check that the upper 32 bits of the emitted instruction value exactly equal the template's upper half, and that the lower 32 bits equal the constant's low 32 bits. It should also confirm that the positive cases produce the same strings as before, so existing macros are unaffected.